The shared protocol definitions have been renamed so that every message type states its direction: client-to-server requests and server-to-client replies now follow one consistent convention. The reward-type enum was also revised, and its gold and diamond members are now spelled differently. The tournament scene still uses the old message and reward names, so it no longer builds, and the whole client is blocked. The scene needs to send and listen for the same messages as before under their new names, and to keep choosing the correct gold or diamond icon for battle rewards.

This scene registers ten reply handlers in its initialisation and sends about a dozen requests from button handlers and notifications: fetching all tournaments, the leaderboard, matching and cancelling a match, ready-before-battle, reward queries, claiming rewards, re-querying player data after the handshake, and entering the expedition mode. All of them use the old message names. The reward popup compares the reward type against the gold and crystal members to pick between the `img_gold` and `shop_img_diamond` sprites. Those old names no longer exist in the shared protocol, so the file fails to compile.

The old scheme was also ambiguous. The leaderboard used one member name both for the request sent and for the reply handler, so the name gave no clue about direction. The expedition entry request was `消息_查看新套牌` here, while `PveTournament` used a different name for what is probably the same request. Under the new convention the leaderboard splits into a request and a "result" reply, and both places that send `消息_查看新套牌` should use the same "request to enter expedition" member that `PveTournament` now sends. The ready-before-battle request also had different old names here and in `GameMain`. The new `C2S_战前准备就绪` name is shared.

I'm mapping each call to the renamed member by meaning rather than by position. The reward-claim request sent in two places becomes "claim player tournament reward". The tournament victory reward reply keeps `消息处理_赛事奖励` as its handler. The player-data query and its reply match the names `GMLogin` and `GameMain` now register. I'm leaving handler method names, message body classes such as `消息_匹配对手` and `消息_查看新套牌`, and the payloads untouched. The server contract is the same; only the enum spellings change. Renaming the handlers too would mean wider churn with no benefit.

There are a few details to keep straight. Registration goes through a cast from `ixlabex.MsgType` to `MsgType`, while most sends use `MsgType` directly and the handshake one uses `ixlabex.MsgType`. I'm keeping each of those forms as it is and changing only the member names, because how the two enum types relate still needs a look before touching the casts. For the reward icon, the old crystal branch already loaded the diamond sprite, so mapping it to the new diamond member keeps the displayed icon the same. The nearby comment saying "crystal" is harmless. `PveTournament` makes the matching gold comparison against the same reward-type enum, which confirms the new member name.

Other screens have to move in step with this one, since the renamed enum breaks every user of it. `GameMain`, `PveTournament` and `GMLogin` are being updated alongside, and any remaining file that references old names will also need a sweep. It's also worth confirming that no two scenes now register the same reply in a way that overrides the other. Both this scene and `GameMain` handle the ready-complete and player-data-result replies, as they did under the old names. Whether registering overwrites or chains still needs checking, but the behaviour should be unchanged.

To test this, the project must compile. Then, against a server, each request should get its reply routed to the intended handler. Cases to check: the tournament list appears after the sync image, the leaderboard panel opens, matching reaches "匹配成功" and ready is sent, top-three and personal reward queries both fill the panel, claiming a reward triggers the reward handler, and entering the expedition opens its screen. A gold reward should show `img_gold` and a diamond reward should show the diamond sprite.